The GetHashCode and Equals overrides across the Ebx struct types name their locals inconsistently, as fx, objA, retVal, hash__, pseudo_random_weyl_code, fNV_offset_basis and others, and some alias FNV1Hash.Prime into a local constant. We want one uniform naming style so these near-identical methods read the same and are easier to review and maintain.

In TextCurveData, Equals casts obj into a local called objA and compares CenterPoint and Radius. GetHashCode seeds an int called fx with FNV1Hash.Init, then for each field multiplies by FNV1Hash.Prime and XORs in that field's hash. The other structs do the same thing under a different name each time, and a few copy the prime into a const (prime, multiplier). Nothing is wrong with the behaviour. The names just hide the fact that all these methods are the same pattern. I'm renaming the accumulator to hash everywhere and the cast target to other, and I'm using FNV1Hash.Prime directly instead of a local alias.

This is purely a rename. Field order, the operators and the unchecked contexts all stay the same, so every hash value stays identical. That includes the cases that hash a list reference or could throw on a null field, which I'm leaving exactly as they are. A test can pin this down by checking that GetHashCode values for a few fixed instances are unchanged, and that equal TextCurveData values still hash equal.